The test fixture generates the RelativeSimilarity, Topology, Distance and BM columns from inline formulas when it fills the data and multi tables. Tests cannot ask for those values the way they ask for PH, CL, CO or TU. Because of this, the histogram and by-hour chart types can only be checked for how many points they draw, not for what they count. The fixture should expose these four columns as well. Their values should also fall inside, below and above each histogram's range, so that a test can check the underflow bin, a middle bin and the overflow bin against the stored rows.

Today `Value` covers only PH, CL, CO and TU. The rows for the data table write `50 + 40 * Math.Sin(h / 10.0)`, `h % 7` and `1 + h % 5` directly. The multi table repeats those three expressions and adds `3 * Math.Abs(Math.Sin(h / 9.0))` for BM. No test can recompute those columns without copying the formulas. The RelativeSimilarity values also run from about 10 to 90. If its histogram has a small fixed range, as I expect (probably 0..1), nearly every row lands in the overflow bin and the test would prove little. Topology as `h % 7` goes up to 6, which overshoots a 0..1 range in the same way.

I'll add four cases to `Value`. RelativeSimilarity becomes `0.5 + 0.6 * Math.Sin(h / 10.0)`, which spans roughly -0.1 to 1.1, so some rows sit below 0 and some above 1. Topology becomes `h % 7 / 5.0`, giving 0 to 1.2. Distance stays `1 + h % 5` and BM keeps its existing formula. I'll build the three shared columns once into a string `sdt` and use it for both the data and multi rows, so the two tables cannot drift apart. I prefer this to having the chart tests copy the expressions, because `Value` is already the single source the other tests read.

One catch is that `F` formats with "0.####", so the database holds the values rounded to four decimals. A test that bins the raw doubles could put a value near a bin edge in the wrong bin. The chart test's `Hours` helper therefore needs to round to four places to match what is stored. The chart test that only checked the `=102` lengths for types 7 through 11 can go. In its place, a histogram check for types 8 to 11 should compare bin 0, one known middle bin and bin 101 against counts computed from `Value` over the window's hours.

Changing these columns may also move other expectations that read the multi or data tables. The calibration test now has its slope and gain written out from hand-worked CL pairs, and I still need to look for anything else that depends on the old RelativeSimilarity or Topology values.